In InCorrectMng, the field holding the world position of the tap is called `newVector`. The name says nothing about what it holds, so readers have to trace OnMouseDown to see it is the tapped point. It should get a name that describes its role, with no change in behaviour.

Today OnMouseDown converts the mouse position to a world point. It uses the object's own screen depth as z, so the point lies on that object's plane, and stores the result in `newVector`. OnMouseUp then instantiates the InCorrect prefab, copies only x and y from that stored point into the new object's position, and parents it under GameScene. The name `newVector` hides that it is the tap location. The object's own position is a separate thing, and `newPosition` already holds the spawned object's position. With both names in play, the two are easy to confuse.

I'm renaming the private field to `tapPoint`, which matches the local of the same name in MapMove. It is private, so only its uses in OnMouseDown and OnMouseUp need updating. The serialized fields GameScene and InCorrect keep their names, so inspector references are unaffected. Nothing about the logic changes. A test, if any, should still check that the spawned object lands at the tap's x and y while keeping the prefab's z.